Clicking a point on the ride chart, or pressing Rewind, does nothing to the player today. A jump or rewind should move the workout position right away. A jump that would throw away samples already ridden should first warn the rider and ask before moving.

This view model builds the plot view model. It fills in the player's workout data, calls Initialize(false) and hands it back. The plot already raises TimeChangedRequested for safe jumps and Rewind, and DestructiveTimeChangeRequested for jumps that would drop ridden samples. Nothing listens to either, so the requests go nowhere. I'll route safe requests straight to Model.Player.ChangeTicks. Destructive ones go through the existing ShowDataLossWarning command with the target tick, so the rider confirms first. I wire this here, where the plot is created, rather than in the ride view model, because each plot instance gets its subscriptions once at construction.

The other half is display. The ride view model has to push Player.TotalTimeUpdated back into all three charts on the main thread, so the position line follows the jump. It should also mirror PlotViewModel.CanRewind. Tests should check that a safe click changes Player.Ticks and that a destructive click shows the warning instead of moving.